The compressing trace listener validates its filename through System.Diagnostics.Contracts. That check depends on the Code Contracts rewriter, which is not available in the current build. A null or empty filename should reliably fail with an ArgumentException carrying the same message, without that tooling.

Today CompressingConcurrentTextWriterTraceListener checks the filename twice, in its constructor and again in CreateZipWriter. Both checks use Contract.Requires<ArgumentException> with the message "filename cannot be null or empty". The generic Requires overload only works once the Code Contracts rewriter has processed the assembly. Without that step the guard does not reliably throw the intended ArgumentException. So I'm replacing both with a plain if that throws ArgumentException with the same message, and dropping the System.Diagnostics.Contracts using. I'm not reaching for ArgumentNullException for the null case, because the existing contract says ArgumentException for both null and empty, and callers may catch that.

One catch is that the base constructor, ConcurrentTextWriterTraceListener, runs first. It calls writerFactory(filename, name) and starts the consumer thread, all before my check. That ordering stays as it is, so I leave it. A test should construct the listener with null and with "" and expect ArgumentException. I should also check other files for leftover Contract usages.